The shared text parameter "测试信息" is bound to the Project Base Point category, so the value the tool saves does not end up in Project Information, where it belongs. It should be bound to Project Information so users can read and edit it with the project's other information fields.

Right now `SaveSharedParameterValue` builds a category set holding only `BuiltInCategory.OST_ProjectBasepoint` and passes it to `AddSharedParameter`. It creates "测试信息" as a text parameter in `PG_DATA` under `kSharedParamsGroupAPI`, with the first boolean flag set to false. The fix is to look up `OST_ProjectInformation` instead. Project Information is a single element per document, so one category is enough. I'm not adding it next to the base point, because the parameter should belong only to the project information.

I also need to flip that first boolean to true. My guess is that it picks instance binding over type binding, which the Project Information element probably needs to hold a value. I should confirm this against `AddSharedParameter`'s signature before relying on it. The region heading describing these parameters should say project information instead of project base point. Code that later reads or writes the value after a successful add probably still fetches the base point element and needs a check. A test should confirm the parameter gets bound to Project Information and that a saved value can be read back from `doc.ProjectInformation`.